In the steel-plate query screen, the ship-date, book-in-date and vehicle-plan-date filters misbehave when a user picks a start date but leaves the end date empty. An empty end date is still turned into a date and used as an upper limit, so the search returns nothing or wrong rows instead of "everything from the start date onward". The wanted behaviour: if the end date is blank, the range is open-ended and only the start bound applies. This matters because users often want all records since a given day.

Each of the three date-range properties builds a WHERE fragment from a begin and an end picker: Dte_SendBegin/Dte_SendEnd against TO_CHAR(A.PICKSTORAGETIME,'YY-MM-DD'), Dte_BookInBegin/Dte_BookInEnd against TO_CHAR(A.CREATTIME,'YY-MM-DD'), and Date_XCSJS/Date_XCSJE against SUBSTR(A.PLANVEHICLEID,3,6) in "yyMMdd" form. The comment on the ship-date property says that only the begin value is checked for null. The end value always goes through Convert.ToDateTime. That is probably also true of the other two properties, though their guard conditions are worth a look.

The problem comes from what Convert.ToDateTime gives for a null object: DateTime.MinValue, year 0001. Formatted as "yy-MM-dd" that is '01-01-01', and as "yyMMdd" it is '010101'. Because the comparisons are plain string comparisons, an upper bound of '01-01-01' excludes almost every real row. So "begin only" quietly turns into "nearly nothing" when it should mean "from begin onward".

My fix is to emit the lower-bound clause, with its closing quote and trailing space, on its own. The upper-bound clause is appended only when the end value is not null. I considered replacing a null end with a far-future date or with today. A far-future date would need a year that still sorts correctly in two-digit text form, which is fragile. Today would wrongly cut off rows with future timestamps. Leaving the clause out says exactly what the user means and keeps the SQL simpler. I'm applying the same shape to all three properties so they stay consistent. I'm also rewording the ship-date comment to describe the new behaviour rather than the old limitation.

Some things stay as they are. The 'YY-MM-DD' and "yy-MM-dd" formats must still match, and the two-digit year remains part of the compared text, so ranges across a century boundary still compare oddly. That is out of scope here. The null check on the end value tests for null only. If the picker can hold some other "empty" value, such as DBNull or an empty string, this check would miss it and Convert.ToDateTime might throw or produce a bogus bound. I should confirm what the picker's Value returns when it is cleared. Callers that concatenate StrValue should be unaffected, because each fragment still starts with " AND" and ends with a space.

A test should cover each property in three cases. With both bounds set, the fragment contains both the >= and <= clauses with correctly formatted dates, for example 2024-03-05 as '24-03-05' or '240305'. With only the begin set, the fragment contains the >= clause and no <= at all. The fragment's spacing and quoting should also stay valid SQL when the end clause is missing.